When a Word document is generated from a contract, the expense note template data (ModeloNotaDespesas) is never filled in. The contract carries the expense template key, but it is not linked to the expense template message. Contracts that have an expense template should expose its data. Contracts without one must still produce documents.

MWRDContrato declares its relationships through JoinAttribute annotations: the billing company, the issuer through the company's branch, the fees note template, and the responsible employee. All of these are Inner joins. The cdModeloNotaConfiguracaoDespesa property's own doc comment admits there is no join on this key, even though ModeloNotaDespesas is read from MWRDModeloNotaDespesas. So that message is probably never populated by the query layer and comes out empty in the generated document.

I'll add a join from cdModeloNotaConfiguracaoDespesa to MWRDModeloNotaDespesas.cdModeloNotaConfiguracao and update the doc comment to describe it. Copying the Inner pattern of the fees template join would be wrong, because an expense template is probably optional per contract. An Inner join would then drop contracts that have no expense template, and documents for them could not be generated at all. A Left join keeps those contracts and leaves only the expense fields empty. I still need to check how ModeloNotaDespesas behaves when the join finds no row. A test should cover one contract with an expense template, where the fields are filled, and one without, where the contract still loads and the expense fields are empty.